Looking up a despacho that does not exist in the database makes ObtenerDatosDespacho throw instead of returning. Callers should get an empty CUIT and an empty operation type for an unknown despacho, just as they get for a NULL column, so they can handle it without catching exceptions.

Right now the reader's Read call is made without checking its result. When no row matches the despacho parameter, the next access to lector["CUIT_IMPO_EXPO"] throws, probably an InvalidOperationException, since there is no current row. The existing test even pins that throw. Meanwhile a NULL column already comes back as an empty string through DBNull.ToString. So "missing despacho" and "empty data" behave inconsistently.

I'll set cuit and tipoOperacion to string.Empty first and only read the columns inside an if on lector.Read(). Both out parameters stay assigned on every path, and the NULL behaviour is unchanged. I'm not adding a boolean return or a null result, because that would force changes on every caller. Empty strings are already what they see for NULL data. The test needs renaming and rewriting. It should assert that "NO-EXISTE" yields ("", "") with no exception, and that the existing despacho still returns ("20234567890", "E").